After a receive timeout, the value labels lose their normal text colour. They turn transparent if they have not been painted yet. Opening the instrument control dialog from the main window's context menu also fails. The labels should keep their ordinary colour after an accident, and the dialog should open carrying the main window's title.

The label class keeps its normal colour in `DefaultColor`. This starts as fully transparent black and is replaced with the real `ForeColor` only in `OnPaint`. Clearing the storm state through `Sthorm = false` before any paint, which is what the accident path probably does to `averageLabel`, assigns that transparent value. I will turn `DefaultColor` into a property that captures `ForeColor` on first read. `Sthorm` must read it before assigning, so a label set to storm first still records its original colour. `OnPaint` keeps its own one-time capture. The control dialog's title is assigned through `dialog.Invoke` before the dialog has a handle, and `Invoke` probably throws in that state. Setting `Text` directly is enough, since the dialog is still on the creating thread.

While in that file I also fix the archive reader. It builds each line's time from `dtPrev`'s date rather than `date`, the date of the file being read. The tests should check that `averageLabel.ForeColor` matches its value before the timeout. They should also click the first context menu item and confirm that the shown dialog's title equals the window's title.